When the user accepts an update on the start page, the downloaded installer is launched as an MSI package. The installer it points to is probably an executable rather than an MSI, so the update step is likely to fail. Launching the update should work with the installer as it is.

Today the handler calls ProcessExecutor.ExecuteMsiInstaller with installerPathCurrent inside a try block. After that it sets WindowBehavior.DialogResult to true and closes the window. If installerPathCurrent is an .exe, running it as an MSI package is the wrong way to start it. I will call ProcessExecutor.ExecuteExe instead, so the file at that path is started directly. I still need to confirm that this helper exists and how it reports failure. The dialog result and the close stay as they are, inside the same try.

While I'm in this file, I'll drop the usings for Microsoft.ApplicationInsights, Telerik.Windows.Media.Imaging and Telerik.Windows.Shapes, which this file doesn't seem to use. That probably fits a wider effort to stop depending on those namespaces. A test should check that the update path starts the installer as an executable, and that a launch failure does not close the dialog as successful.